Scene transitions that use a custom loading screen misbehave. The transition steps onward on its own instead of waiting for the loading screen to report that its fade has finished, so modes get skipped or advanced twice. Separately, loading a scene whose id has no "/" crashes when the current instance is set. Transitions should wait for the loading screen, and plain scene ids should load while keeping the current instance.

In SceneTransition, the FADING_TO_LOADING_SCREEN case in the update loop calls nextMode() as soon as myBundleManager.IsDoneLoadingScenes() is true, even when a sceneLoader owns the fade. The fade-from-color case likewise advances once masterDarkness.a reaches 0 without checking whether fadeFromBlack applies. In the two places that hand off to the loader, the code calls sceneLoader.FadeIn(this) or sceneLoader.FadeOut() and then keeps running. The comment there says LoadingFadeComplete should advance the step when a loading screen exists. So the loader's callback and the built-in checks can both move the mode forward. The fix is to let the loader own the step. I gate the bundle check on sceneLoader == null, gate the darkness check on fadeFromBlack, and return right after handing off to the loader so nothing after it runs. Dropping the else branches would also work, but an early return is clearer about who owns the step. Whatever follows the if/else in those methods still needs a look, so I can confirm that skipping it is intended.

In BEGINNING_LOAD, secondSceneID.LastIndexOf("/") returns -1 for an id without a slash, and Substring throws, as the old comment warns. I set CurrentInstance only when the id contains "/" and otherwise keep the existing instance. Tests should cover a transition with a loader and check that the mode advances only through LoadingFadeComplete and exactly once. They should also cover loading an id with no slash and check that CurrentInstance stays unchanged.